In plan 102 (号码分组统计下注), a group hit in the draw at position statisticsNum - 1 of the newest-first history wipes that group's whole count back to zero. So a number drawn in the oldest counted draw reduces the count instead of adding to it, and qualifying groups are not bet. Every hit in the window should count once.

The counting loop walks Group.Winhistory newest-first, ordered by the parsed GameIndex, and adds one to apperNumCut for each group hit at each selected position. It also keeps a running index, and when index equals statisticsNum - 1 it sets that group's counter to 0 instead. A hit in that draw therefore erases all the group's newer hits, which looks accidental rather than like a rule. The fix is to drop the reset and the index counter, so every draw in the history adds to the tally the same way. I am not replacing it with a window cutoff, because nothing in this block should decide which draws are in scope. That likely happens earlier, and I still need to check it.

A test should cover a window where a group's number appears twice and one of those times is in the oldest draw. With 第一球 values 6,5,7,3,6 and ApperNum set to 2, group 1 should bet 第一球 6 at 9.8 with stake 10 on 20261214006. The existing bets-repeat test should still pass.